In the exam client's chapter list, subject headings come out wrong. The first subject gets no heading, each later heading carries the previous subject's name, and the last subject never gets its own heading. Each group of chapters should sit under its own subject name.

Right now the loop over dtChapterList adds a span only when SubjectName changes and it is not the first row. It passes the old subjectName, the one that has just finished. The first group therefore gets no header. Every later header is placed before the new group's rows but names the group before it. Nothing after the loop adds a span for the final group. In effect the title lags one group behind its rows. I could keep the trailing form and add a final span after the loop, but a header that comes after its rows is still in the wrong place. So I am emitting the header up front: when first is set, or when the name changes, add a span with newSubjectName, then clear first.

The first row now always gets a header. That covers the case where the first subject name is empty after Trim, which the plain inequality would miss because subjectName starts as "". Rows with a ChapterID of zero or less still take part in grouping. That means a subject whose rows all have ChapterID zero or less probably still gets a heading with no chapters under it. I should check whether that is wanted. A test should build a table with two or three subjects in groups and check that the spans and chapters come in order, each heading directly before its own chapters. It should also check that a one-subject table gets exactly one heading.